Several form handlers store the return value of ClickF5 in a one-shot local (flag) and then test it on the next line. It is needless noise repeated across the vBHXH forms. The handlers should read plainly, with no change in behaviour: the success message still shows only when the update succeeds.

In this file, two handlers first ask the user to confirm with msgThaydoicapnhat. If the answer is Yes, each calls ClickF5, keeps the bool in a local named flag, and shows msgCapNhatThanhCong only when flag is true. The local is used nowhere else, so I can put the call straight into the if condition. ClickF5 still runs exactly once and only after the Yes answer, and the message box arguments stay the same. Behaviour cannot change. I want this done as a clean one-line-per-site cleanup, not as a new helper for the confirm-then-save pattern. A helper would mean deciding per form about the differences in icon (Information here, Asterisk elsewhere) and TopMost owners, and that is beyond a readability pass.

The same pattern shows up in other forms, so those need the same treatment. That includes casting e.Result directly in RunWorkerCompleted handlers and locking _lockTotal directly instead of copying it to a local first. The counter check must stay inside the lock in those loaders. There is nothing new to test. A quick check that answering Yes still triggers the update and the success prompt, and that No does neither, is enough.